Saving a screen capture to a file leaks GDI bitmaps. Each save creates several images from the captured handle and never frees any of them. A failed save leaks them too. Over a long recording session this exhausts GDI resources, so every image created for a capture must be released once the save completes or fails.

Right now the save path calls Image.FromHbitmap(hBitmap) three times: once for the source image, once for its Width and once for its Height. It then wraps the result in a new Bitmap. None of those four objects is disposed. If im.Save throws, the catch swallows the exception and the objects wait for finalization. Every capture therefore leaks GDI handles. I plan to call FromHbitmap once and keep the result in a local. I'll read Width and Height from that local, and put both it and the copied Bitmap in nested using blocks, so they are freed on the success path and the exception path. ImgHeight and ImgWidth stay assigned from im, as they are now.

This does not touch hBitmap itself. FromHbitmap copies it, so whether that handle is freed is a separate question that still needs a look. A unit test can't easily observe GDI handle counts. I would check that a save still writes the file and sets ImgWidth/ImgHeight, and that an invalid path still ends in the catch rather than escaping.